In the offline coin reward calculation, a local variable named `chap` holds the running sum 1..curChap-1, not a chapter number. Beside `curChap` and `_chapNum`, this misleads readers about how the stage value is derived. The name should state what it holds, and behaviour should stay the same.

Today the offline-reward code caps `totalMin` at 1440. It then loops `a` from 1 while `a < curChap` and adds each `a` into `chap`. It computes `stage` as 100 times that sum plus `curChap` times `_generator._chapterMaxStage[curChap - 1]`, and feeds `stage - 1` into `Math.Pow(1.048, ...)`. The existing comment already says the loop is a triangular sum. The name `chap` suggests a chapter index, though, and it sits right next to `curChap`, which really is one. That makes the formula easy to misread as "100 × chapter".

I'll rename it to `chapSum` at its declaration, in the loop, and in the `stage` expression, and leave the arithmetic alone. I could replace the loop with a closed-form n(n-1)/2, but that is a behavioural rewrite that deserves its own check. This change is purely about readability. The rename is local, so nothing else has to change. A test of reward amounts for a few chapter values, including chapter 1 where the loop body never runs, would still pass unchanged.